In the plot search, when two or more crops are ticked and the link is set to "И" (and), no plot is ever found, not even a plot that grows all of the ticked crops in the chosen year. The "ИЛИ" (or) mode works as expected. With "and", the search should return the plots that have every ticked crop. It should still honour the chosen year and the option to include archived crops. Without this, users cannot find plots that combine crops, for example wheat together with barley. Please also cover this in the frontend tests.

The crop part of the search joins lands_using to mp_lands with a left join. For each ticked crop it adds a condition that the quoted using id equals lands_using.using_id. The word held in btl.Tag, "and" or "or", joins those conditions. With "or" this is fine. With "and", every condition is tested against the same joined row. One lands_using row holds one crop, so a single row cannot have using_id equal to wheat and to barley at once. Two different crops joined with "and" can therefore never match, and the result is empty.

Comparing against one row cannot work in "and" mode. Each ticked crop has to be looked for among all of the land's crop rows. So when btl.Tag is "and", I make each key's condition an "in" over a subquery: the using ids from lands_using for the same land_id as mp_lands.id. That subquery does not see whatever limits the search puts on the joined row, so it has to carry the same limits itself. I leave out archived rows, reading a null archived as 0, unless cbSearchCulturesInArch is ticked. I limit rows to the year of add_date when cboxYear has text. I am fairly sure these match how the joined row is filtered elsewhere, but that still needs a check. The "or" branch keeps the plain equality, since it is already correct. One ticked crop in "and" mode still matches through the subquery. The left join stays in place, which probably matters for ShowSquare and the other uses of lands_using.

One thing to watch: the key is the quoted id, and the value is appended after it. The subquery text must therefore read naturally after the key, starting with " in (" and closing its own parenthesis.

The test needs data where the two modes give different answers. I add a crop group "Зерновые" with "Пшеница" and "Ячмень" in BOOK_LANDS_USING. The first plot gets both crops and the second plot only wheat, all added in 2024 and not archived. The test picks 2024 in cboxYear, ticks both children of "Зерновые" in the tree, and expects only "95:01:0000001:1". It then sets the link's Tag to "or" and expects both cadastral numbers, sorted. Afterwards it puts the Tag back to "and" and unticks the crops, so the later address checks are not affected.